On this shipping contract form, the toolbar after approving or cancelling approval does not match the contract's review state. After approval, the "others" menu still offers submit, approve and cancel-submit next to cancel-approve. After cancel-approve, every item in that menu stays enabled and the main menu (send transport task) stays available. The buttons should match the new state: an approved contract offers only cancel-approve plus send transport task, and a contract with cancelled approval offers only submit. This matters because users can otherwise trigger actions that do not fit the contract's status.

The approve handler now turns on all four items of m_PMenu_Others and also turns on m_PMenu_mains. The cancel-approve handler does exactly the same, so neither handler changes the toolbar in any meaningful way. Their comments describe patterns the code does not follow, such as a fourth item "left as it is" and the first item "ignored". I am changing the related forms to the same item order: submit, approve, cancel-submit, cancel-approve. In that order, the load-time switch on str_Shenhzt uses OFF,OFF,OFF,ON with the main menu on for status "3". Status "1" uses ON,OFF,OFF,OFF with the main menu off. The withdraw handler also lands on ON,OFF,OFF,OFF.

So the fix is to make these two handlers match those load-time states instead of inventing a separate pattern. Approve gets OFF,OFF,OFF,ON and keeps the main menu ON. Cancel-approve gets ON,OFF,OFF,OFF and turns the main menu OFF. Cancel-approve clears str_Shenhr and dat_Tonggshrq, which probably returns the contract to the initial state, so it should look like status "1". I am only rewriting the flag values and the comments. I am not restructuring the code to call a shared state-to-toolbar routine. That would be cleaner, but it reaches into the load path in other files that I am already editing in parallel. Neither handler touches m_PMenu_Another, and I am leaving it alone. Cancel-approve still sets m_lk_str_Shengx to read-only, and approve still makes it editable.

A test should check both transitions. After approve, only cancel-approve is enabled in the others menu and the main menu is shown. After cancel-approve, only submit is enabled and the main menu is hidden. Each result should equal what the form shows when it is reopened with status "3" or "1". That way a later reload does not change which buttons the user sees.